In the matrix-coefficient code, the pointer pinned over Coef is named InputPointer. It is really the output buffer that ICCMatrixCoef fills, so the name misleads readers. It should be named for what it points at. Behaviour must not change.

Inside the unsafe block, a fixed statement pins Coef[0, 0] into a short pointer called InputPointer. That pointer goes to ColorManagerDLL.ICCMatrixCoef together with the address of the local maxerror. The native call probably writes the coefficients through this pointer, so calling it an input is wrong, or at least unclear. I want to call it coefPointer so the name points back to the array it pins. I'm doing the same kind of naming cleanup in nearby files in this namespace, such as illegal becoming legal and retStrs becoming retBytes. A name based on direction, like outputPointer, would bring back the same guessing about which way data flows, so I'm naming it after the array instead.

This is only a rename of a local, and it is used in just two places, the fixed declaration and the ICCMatrixCoef call. The argument order stays the same: target parameters before DUT ones, as the existing comment explains. A test only needs to confirm that Coef and maxerror come out the same for a known target/DUT input.